Clean up the unclear local names in the rotate gizmo's drag handling

The rotate gizmo's drag update uses local names like `a`, `ii`, `ii2`, `ii3` and `g`. They say nothing about what the values hold, so the plane-intersection and rotation-snap logic is hard to follow and easy to break. The neighbouring gizmo code has the same habit, and it is being tidied alongside this.

I want the locals renamed to say what they are: the mouse offset, each plane-hit distance and the snap step. Dragging, snapping and the zero-snap case must behave exactly as before.

The drag update starts by returning early unless `isMoved` is set. It then takes the mouse position relative to `DragStartMouse` and stores it in `a`. It turns that into a ray through `GetCameraToViewportRay` and builds three planes through `Anchor` from the handle rotation. For whichever of `DragAxis.Axis`, `DragAxis.Plane` or `DragAxis.Sphere` is active, it intersects the ray with the matching plane. The hit distance lands in `ii`, `ii2` or `ii3`. The hit point is moved into handle space and turned into an angle `f`, which is folded into `rotQuat`. After that, `g` holds the step from `Gizmo.Instance.OnGetSnapRotate()`. When `g` is non-zero, the Euler angles are rounded to the nearest multiple of it.

Nothing here is broken. The problem is that the names carry no meaning. `ii2` and `ii3` read like loop counters, not ray distances. `a` gives no hint that it is a relative viewport position. `g` shows up nine times in the snap arithmetic and hides the fact that it is the step size. The comments already explain the intent, such as the 15 degree worked example and the note that a zero step disables snapping. The identifiers should match that.

I'll rename `a` to `mouseRelativePosition` and the three distances to `distanceX`, `distanceY` and `distanceZ`, after the plane each one is tested against. I'll rename `g` to `snap`. I'm naming the distances by plane, not by the `DragAxis` value. The pairing of `Axis` with `planeX`, `Plane` with `planeY` and `Sphere` with `planeZ` is what the code actually does, and plane names describe what the number is. I'm leaving the short names `p`, `f`, `v` and `ang` alone. Each lives in a small block right next to its one use, and renaming them adds churn without adding much clarity.

I could also fold the three nearly identical intersection blocks into one shared routine, or tidy the snap arithmetic that repeats the same Vec3 three times. I'm holding back on both. A rename-only change is trivial to review and cannot shift behaviour. Merging the blocks would mean settling the different component sums (`p.Y + p.Z` style per plane) and the quaternion axis for each case, which is a separate change worth its own review.

The main risk in a rename is a clash or shadowing. `snap` sits next to the existing local `snapped`. They are different identifiers, but I still need to check that no field, property or method called `snap` is reachable from this scope. The three distance variables stay declared before their `if` conditions, because each is an `out` target. Each name must appear both in the `RayIntersection` call and in the `GetPointOnRay` call that follows it. The explicit `(Degree)0` comparison and the `(float)` casts stay as they are, so the zero-step guard keeps working. The same kind of cleanup is happening in the sibling gizmo files: colour locals, loop lists, handler parameters such as `OnMouseMove` and `IsNearAxis`, and the snapshot local in the saved-transform loop. Parameter renames on virtual methods don't break overrides in C#, though any named-argument call sites would probably need a check.

A test should pin down behaviour that must not move. Dragging on each of the three planes should produce the same `rotQuat` as before for a fixed ray and handle rotation. With a 15 degree step, an angle of 22 should snap to 15 and 23 should snap to 30, as the comment describes. A zero snap step should leave the rotation unsnapped, with no infinities. A build with no new warnings is a good sign that nothing got shadowed.